Across the migration codebase, identifiers that should contain the word "Folder" instead contain an unclear fragment, "meltaLia". Examples are `selectablmeltaLia`, `IsDeletmeltaLia`, `ExchangmeltaLiaScanner` and `PstIncludmeltaLiaWithMissingContainerClass`. These names are hard to read and hard to search for. In the IMAP email environment scan, a local variable and a private helper are both affected. Every such name should read naturally, for example `selectableFolder` and `IsDeleteFolder`. Behaviour must stay exactly the same, and the code should still build once every reference uses the corrected names.

In this scanner, the method picks the first selectable mailbox by looping over `mailboxes` and checking `IsSelectable(index)`. It stores that mailbox's name in a local called `selectablmeltaLia` and logs it. If the local stays empty, the method warns and does `yield break`. Otherwise it feeds the name to `ImapExtensions.GetEmails` and also uses it as both `Key` and `Name` of the `EmailScanFolder` built for error labels. Separately, the private expression-bodied helper `IsDeletmeltaLia` compares a label against the Deleted special-folder mapping, case-insensitively. `IsInTheDeletedFolder` passes that helper as a method group to `messageLabels.Any`.

What is wrong is only the naming. The intended names are plainly `selectableFolder` and `IsDeleteFolder`, so I rename the local at its declaration and at every use: the assignment, the debug log, the empty check, the `GetEmails` call and the two object-initializer properties. I rename the helper at its definition and at the method-group reference in `IsInTheDeletedFolder`.

I rename in place rather than adding aliases or wrappers. Both identifiers are private or local here, so nothing outside this class can depend on them. The same cleanup runs through other files, including the Exchange folder scanner, the Box documents code, the PST helper and the file-system exporter. Those renames do touch public members and configuration properties, and their callers need a look so the solution still compiles. Something like `PstIncludeFolderWithMissingContainerClass` may also be bound from configuration by name, which is worth checking. In this file no logic, condition or string resource changes.

Existing tests should pass unchanged. The behaviour worth pinning down is that the first selectable mailbox is used and empty results lead to the warning and an early exit. The other is that labels matching the Deleted mapping in any letter case count as deleted.